When importing a sheet, every row that maps to a new entity is inserted, and every row that maps to an existing entity is updated. There is no way to say "only save new rows that meet this condition" or "only apply changes when this holds". Users need this to skip rows they do not want created or overwritten. The sheet definition should hold two optional conditions, one for inserts and one for updates. The conditions should be kept when the definition is saved. Leaving a condition empty should keep today's behaviour.

The sheet definition currently holds things like the header row number and the column list. It raises PropertyChanged for edits and writes itself to XML, omitting HeaderRowNumber when it is the default of 1. Nothing in it describes which rows should be saved, so the importer presumably saves all of them. The column definition is getting matching per-value conditions alongside this. The sheet-level pair decides whether the whole filled entity object is saved on insert or on update.

I'll add two string fields, handleOnInsertExpression and handleOnUpdateExpression, each with a property that follows the existing setter pattern: compare, assign, then call OnPropertyChanged with the property name. That way editors bound to the definition refresh. In the XML writer I'll emit each one as an attribute only when it is not null or empty, the same way HeaderRowNumber is left out at its default. Older files then stay unchanged, and an empty condition means "save every row". Null and empty are therefore the same after a round trip, which fits that meaning.

The XML reader for sheet definitions probably needs to read both attributes back, and that still needs a look. The import pipeline must evaluate the expression against the filled entity and skip the save when it is false. The UI probably needs fields for editing both conditions.

Tests should check that empty expressions produce no attributes. They should check that non-empty ones are written and survive a save/load round trip. They should also check that setting the same value twice raises PropertyChanged only once.